The Add method that builds a relationship from an XmlDocument calls ToString() on every value it reads through XmlOperator.GetInnerText. Those values are already strings, so the calls add nothing and make the code look as if a conversion were happening. The method should read the seven fields plainly and keep its behaviour.

Add pulls seven values from the document: mainFunCode, relationFunCode, relationMode, mainFieldName, relationFieldName, mainPageMode and relationOperator. It calls ToString() on each and passes them to AddRelationship. GetInnerText is assigned straight to string variables elsewhere, for example relationshipMode, so it probably returns string, and string.ToString() returns the same instance. I need to confirm the return type. If GetInnerText could return null, the current code would throw NullReferenceException inside Add, while the plain version would pass null on to AddRelationship. I should check whether GetInnerText can return null and whether any caller depends on that exception.

The fix is simply to drop the calls. Wrapping the values in Convert.ToString would only add another no-op. The same pattern turns up in CreateBaseDataTable, in the FunID reads passed to Convert.ToInt32, and in OuterXml.ToString() in the handlers, so I'm cleaning those up together. A test should feed a document with all seven elements and assert that AddRelationship receives the same strings as before.